Many source files in the client carry using directives for namespaces they no longer reference. These leftovers clutter the headers, make it unclear which libraries a file actually relies on, and show up as warnings. The files should import only what they use, with behaviour unchanged.

This file imports several namespaces it no longer seems to use: SolvoZo.Aviation.BUI.Drawing, SolvoZo.Betta.Audio, SolvoZo.Betta.Drawing, SolvoZo.Betta.GUI.Controls.Buttons, SolvoZo.Betta.GUI.Windows, SolvoZo.Goldfish.Exceptions, SolvoZo.Goldfish.Tag and SolvoZo.Goldfish.Measurement. They are probably left over from code that was moved or deleted. Many other files across the client have the same kind of leftovers, so I am cleaning this one together with them. I am removing only directives and not touching namespaces or declarations. The GF alias and the Telerik, database, calibration and settings imports stay.

The main risk is dropping a namespace that an extension method or an unqualified type still resolves through. A usage like that is easy to miss by reading alone. Removing a namespace can also change which type a name binds to when two namespaces share a type name. The project has to be rebuilt to confirm the file compiles with the same bindings. No new tests are needed, since runtime behaviour should not change. The existing build and test run is the check.